Delete_MdbID_FieldID builds its DELETE statement by pasting the caller's MdbID and FieldID strings straight into the SQL text, so whatever text arrives ends up in the statement. Only numeric ids should reach the query, and anything else should be rejected.

Right now the method concatenates the two raw strings four times into a DELETE against the Tem_Mdb_Relation table. It matches both directions of a relation: MdbId/MdbWordId and RelationId/RelationWordId. Nothing checks that the values are numbers, so any text a caller passes becomes part of the WHERE clause.

I'll parse both strings with long.Parse before the Database object is created and build the statement from the parsed numbers. A parameterized query would be cleaner, but GetRowCount takes a plain string here, and I'd need to look at the helper before relying on parameters. I'm choosing Parse over TryParse with a fallback value. A silent default could delete the wrong rows, while an exception stops the call. Because parsing happens before MyConn is opened, a bad id throws without leaving a connection undisposed.

Edge cases follow long.Parse's rules. Surrounding whitespace and a leading sign are accepted. Null throws ArgumentNullException, and out-of-range values throw OverflowException. The callers probably need a look to see whether they handle those exceptions or already pass numbers.

A test should cover three things. Numeric ids still delete rows in both directions. Non-numeric or empty input throws. When input is bad, no statement is executed.